When the discounts on a sold line are recalculated, the customized rules already stored on the line are not really recalculated. The line's discount amount is built from whatever per-unit amount was saved earlier. A rule that has expired, or whose quantity or amount threshold the line no longer meets, still takes money off. A rule whose definition has changed keeps its old value. Each stored rule should be re-evaluated against the line as it is now, and only a currently valid rule should reduce the price, so that totals on the ticket are correct.

The loop walks `_ItemSold.AppliedDiscountRuleList`. For each stored `VMDiscountDefinitionSold` it takes the `DiscountDefinition` and checks whether the rule still holds. Rules with IDs -1 and -2 skip the date and weekday check; every other rule must still be active. Then, depending on the discount kind, `AppliesToIdFK`, and whether the line's quantity or amount reaches `MaxLimit`, it computes a per-unit amount. That is either the rounded fixed amount or `itemPrice * percent / (100 + percent)`. After the branches, it adds `soldDiscount.UnitDiscountAmountCalculated` onto `_ItemSold.PriceDiscountAmount`, rounding at each step.

The bug is that every branch writes its result into a brand-new `VMDiscountDefinitionSold` built from the definition. That object is a local and is thrown away at the end of its block. The computed value never reaches anything. The addition at the bottom reads the amount stored on `soldDiscount`, which is whatever was calculated when the rule was first applied. So all the activity and threshold checks have no effect on the result. An expired rule, a line that has dropped below `MaxLimit`, or an edited definition all still contribute the old stored amount.

There are two ways to fix it. I could keep a separate running value per iteration and add that instead of the stored field. Or I could write the recalculated value back into `soldDiscount` itself. I prefer writing it back. The stored rule object is what the line carries, and probably what gets displayed or saved with the sale. Its amount should then agree with what was actually taken off. Each branch therefore gets the existing `soldDiscount` instead of constructing a new object. That keeps the edit small and leaves the branch structure and formulas untouched.

Writing back alone is not enough. If no branch fires, because the rule is inactive or its condition fails, the stored amount would still be the old one and would still be added. So I reset `soldDiscount.UnitDiscountAmountCalculated` to zero at the top of each iteration, before any check. A failing rule then contributes nothing, and its stored amount reads zero afterwards. That is a visible change for anything else that reads this field. Other places that show or save the applied rules still need a look, to confirm they cope with a zero-valued entry rather than expecting it to be removed. The `soldDiscount != null` guard around the addition stays. The foreach variable is used before it anyway, so the guard is now mostly moot, but harmless.

Edge cases: rules -1 and -2 bypass the date check but still pass through the same kind and threshold branches, so they are recalculated too. Percent rules depend on `itemPrice`, so a price change now moves the discount, which is the intended behavior. Rounding stays as before, with `CLocale.DigitsAfterDecimalInAmount` applied both to the per-unit value and to the running sum. The comment on the addition should say it uses the recalculated amount, not the stored one.

Tests should cover several cases. A stored rule that is still active and whose threshold is met yields the current definition's amount, even if the stored value was different. A rule whose quantity or amount falls below `MaxLimit` contributes zero and ends with a zero stored amount. An inactive non-special rule contributes zero. A percent rule produces `itemPrice * p / (100 + p)`, rounded. Two valid rules on one line add up, with rounding at each step.